The water blocks (flowing and still) each repeat the same awkward pattern when they convert a neighbouring block and flag its chunk for a rebuild. I want this tidied into one consistent, easier-to-read form in both classes, with no change to how water spreads or turns to stone.

In `BlockWaterFlow`, when water spreads into a neighbour it either becomes `WaterFlow` with metadata `metaData - 1` or becomes `Stone`, depending on `canDown`. Each branch then declares a local `neiChunk` from `world.map.GetChunk(neiblockPos.x >> 4, neiblockPos.z >> 4)` just to set `markedUpdate = true` on the next line. `BlockWaterStill` has the same two branches, using `maxDecay - 1` instead. The temporary holds nothing that is reused, and declaring the same name in sibling branches adds clutter. If the enclosing method ever needs a variable with that name, it could probably also cause a scope clash.

I'll collapse each pair into a single statement that sets `markedUpdate` directly on the `GetChunk` result. I'll do this in both classes so they stay in step. I'm keeping it inline rather than pulling it into a shared helper, because it is a one-liner. The order of effects is unchanged: the block type and metadata are still set before the chunk is flagged. If `GetChunk` could ever return null, it fails the same way in both forms. A test should check that after spreading or stone conversion, the neighbour's type and metadata are as before and its chunk has `markedUpdate` set.